Calling Teilbuchung.AddBetragToSaldo does not book the amount onto the intended BebuStamm saldo, because the client passes its arguments in a different order from the one the server's AddBetragToSaldo expects. The saldo for the given record should end up with the amount and quantity added.

The client wrapper builds a positional method signature for the server class method AddBetragToSaldo. It adds oldBetrag, oldMenge, soll, bebuStammId and storno in that order, and its comment says to keep this sequence unless the server routine's parameter order is known to match it. The server routine takes the BebuStamm id first, so every value but storno arrives in the wrong slot. The amount gets read as the id, the quantity as an amount, and so on. I will add bebuStammId first, followed by oldBetrag, oldMenge, soll and storno, and change the comment to state that the order follows the server routine. I could reorder the C# method's own parameters instead, but that would break every caller for no gain. Only the wire order is wrong.

The test calls the wrapper with a fractional Betrag of 12.5, a Menge of 2, soll true, id "1" and storno false. It then reads Betrag and Menge back from BebuStamm row 1 and expects 112.5 and 12. So the row is probably seeded with 100 and 10, and I still need to check the fixture. A mis-ordered call would touch the wrong row or write the wrong values. The fractional amount also catches a quantity and amount being swapped.